The script runner parses typed numbers in three places: the "wait" and "tap" commands, and the comma-separated parts used to build Color values. Each place spells out float.Parse with the invariant culture in full, so the lines are long and hard to read. Any new command that takes a number has to remember that culture argument, or it will read "0.5" wrongly on a machine set to a comma-decimal language. Numbers in scripts should always read the same way, whatever the language, and new commands should get that behaviour without extra care.

Right now the command switch reads numbers inline. The "wait" case calls float.Parse on w[1] with CultureInfo.InvariantCulture. The "tap" case does the same twice inside a Vector2 constructor, which makes it the longest line in the switch. Part, which pulls one comma-separated piece out of an argument for the Color conversion, repeats the same call a fourth time. Behaviour is correct today, because every call passes the invariant culture. The trouble is that the rule lives only in copies, and a copy that drops the culture would parse "0,5" rather than "0.5" under some locales, silently.

I'll add one small static helper that takes the string and parses it with the invariant culture. "wait", "tap" and Part will all go through it. I'll give it a doc comment saying numbers read the same in every language, so whoever writes the next command reaches for it. I'm not rewriting Convert.ChangeType in the generic conversion to use it. That path already passes the invariant culture and handles non-float types, so folding it in would mean widening the helper for no gain. Part keeps its split-by-comma logic and only hands the piece to the helper.

Nothing outside this class should need changes: the helper is private, and the commands keep their names and argument order. Existing scripts that use "wait", "tap" and colour arguments should behave exactly as before. A useful test runs a script with fractional values such as "wait 0.5" and "tap 0.25 0.75" with the thread culture set to a comma-decimal language. It should check the values come through as 0.5, 0.25 and 0.75, not as larger numbers or a format exception.